Several construct helpers in Module1 still call helpers whose names are unclear and say nothing about what they do: PassHuPtrAlt, nzt and obv. These names make the pointer, bool and double construction paths hard to read and review. Each call site should use a helper whose name says what it does, with behavior unchanged.

ConstructHuPointer forwards _Obj through PassHuPtrAlt before handing it to HuPtrPtrToVoid. ForwardHuPointer is defined right below it with the same std.hu** signature and probably passes its argument through unchanged. ConstructBoolValue reads through nzt, and ConstructDouble gets its placement address from obv. I plan to point these calls at ForwardHuPointer, ForwardBool and DoubleAddress. ForwardHuPointer sits in this file. I still need to confirm that ForwardBool and DoubleAddress exist elsewhere in Module1 or in a partial file. Their return types must fit the casts: bool* for the read in ConstructBoolValue, and whatever @new takes as its placement argument in ConstructDouble. I could keep the old names and add comments instead. I prefer routing through the descriptively named helpers, because that keeps one implementation per purpose.

The main risk is that a replacement helper is not a true identity and quietly changes the address or value. Before swapping, I need to check that each pair has the same body. After that, the old helpers may have no callers left and could be removed, which needs a project-wide search. A test should build a hu pointer, a bool and a double through these paths and check that the stored values and addresses match the inputs.